The collection catalog-card printing form keeps its list of selected inventory numbers in a field called `dict`. The field is not a dictionary: it is a sortable binding list of numbered entries that feeds the grid. In the card-building loop, the barcode text is held in a variable with the meaningless name `str`. These names make the form harder to read and maintain. They should be renamed to say what they hold. The form must behave exactly as it does now: same cards, same barcodes, same grid contents.

The form holds a `SortableBindingList<Elementy>` named `dict`. Several places use it. The printing loop walks over it to build a card per inventory number. The range-adding code seeds a `List<int>` from its values, skipping duplicates. `RefreshBinding` clears it, refills it with `Elementy(i + 1, lista[i])` after sorting, and assigns it to `dataGridView1.DataSource`. The name suggests a keyed lookup, which it is not, so anyone reading the code has to stop and check its type. I'll call it `elementy`, after the element type, since it is the list of entries the user has chosen.

In the barcode block, `str` holds the number wrapped in the Code 39 start/stop asterisks, which is then drawn with the barcode font. I'll name it `kod` so the `DrawString` call reads as drawing the code. The format string and drawing arguments stay untouched.

This is a pure rename of a private field and a local. Every use is inside this class, so only the declaration, the printing loop, the capacity expression and loop in the range code, and `RefreshBinding` need updating. I considered changing the type to something more specific or splitting the helpers. I'm not doing that, because the goal is readability without any change in behaviour. I should still check whether a designer file or another partial part of the class mentions `dict`, and whether anything binds to it by name. A private field is unlikely to be used that way, but the compiler will catch any missed reference.

No new behaviour needs a test. A quick manual check is enough. Add a range, add an overlapping range, and confirm the grid shows sorted, de-duplicated numbers with consecutive ordinals. Then print and confirm each card still carries a scannable barcode with the asterisks around the number.